The sliders on the options panel seem to sit on top of one another. A touch meant for the sensitivity slider may set the volume as well, or be taken by the wrong slider. Each slider should have its own place on the panel, so a touch sets only the slider under it. The options test should also show that a non-default sensitivity is kept after a restart.

Right now `addSlider` creates a `SimpleSlider` with `fixedPart`, sets `elemData1` to the command and `elemFloat` to 0.5, and never sets `relPos`. So every slider on a panel probably ends up at the same default spot, and Volume and Sensitivity overlap. The options test never caught this. It calls `Scenes.press("Sensitivity")`, which probably hits the middle of the track. That gives 0.5, the same value the volume was just set to, so any overlap stays hidden and the saved sensitivity of 0.5 proves nothing. I'll give each slider its own row inside `addSlider`. It counts the `SimpleSlider`s already under the parent, including inactive ones, and places the new one below them: the first at y 0.2, then 0.1 further down for each one before it. I could have had each caller pass a position instead, but that means touching every options panel, and a panel's build order already gives the stacking order.

The test should tap at 0.8 along the sensitivity slider's width, at its vertical centre. It has to call `calcScreenRect` first so `r` holds the real screen rectangle. Then it asserts that the music volume is still 0.5. After the reboot, it asserts that the sensitivity stored in PlayerPrefs is 0.8, not 0.5.